After saving a user in the add/edit info form, the badges grid still shows the state from before the save. The form should reload from the database after a save, so the badge list matches what was stored. The test should check this.

The test works on a user who has badges. It switches to the NTIDs tab, clicks btnUserNTIDAddCurrent, and then clicks the host's btnSave. After that it only queries the API through FindDataObjects: the stored badges are "4000 Lost" and "5001 ". It never checks what the form shows once the save is done. If the form does not refresh, the grid keeps the in-memory rows, and nothing catches it. The wanted behaviour is that saving reloads the record, so dgvBadges shows the persisted badges again, and the badge that was only marked lost should still be listed, not dropped.

The reload probably happens asynchronously or through queued UI messages, so the test calls Settle() first. Then it asserts that dgvBadges.Rows.Count is 2, the same count as the stored badges. Putting this check right after the save, before the database queries, ties the grid state straight to the save action. The production code that triggers the reload after save is still to be written or wired up.